In the finance report, the footer's second cell shows no usable total for the amount column. The neighbouring footer cells already show the budget, the difference and another figure. The second cell should show the summed amount across the whole report, so that readers can compare actual spending against budget directly in the footer.

Today lblFooterCell2 has a summary object, summary6, with a format string, IgnoreNullValues read from NumberLookup, and placeholder text from StringLookup. Unlike lblFooterCell3, lblFooterCell4 and lblFooterCell5, it has no data binding, so the summary has no field to aggregate. I also never set the summary's Running scope, and I'm not sure what the default does to the printed value. That probably explains the missing or meaningless total. I'll bind its Text to "SumAmount" with "{0}", in the same style as the other footer cells. I'll also set summary6.Running to SummaryRunning.Report so the value covers every row in the report and not just a group or page.

The other footer cells are plain bindings, but this cell has to total the column, so binding alone isn't enough and the summary needs an explicit scope. The summary function type is configured elsewhere and I still need to check that it is a sum. Null amounts are governed by IgnoreNullValues. A test should render a report with several rows, including a null amount, and confirm the footer shows the grand total of SumAmount.